The EVK GUI no longer compiles against the updated sensor API and SensorModel libraries. `VL53L1_SERIAL_COMMS_DLL` is now a class that holds its enums, not a namespace. The ROI mode and overall calibration state enums also have new member names. This file, like the other views, must build again and keep its behaviour. Quadrant ROI mode must still accept stored calibration data whatever its ROI count. The crosstalk-calibrated check must still report true once crosstalk calibration has been reached.

Right now this file imports `API.VL53L1_SERIAL_COMMS_DLL` as a namespace. It compares against `RoiMode.quadrant_mode` and against the `OverallCalState` members `xtalk_calibrated`, `dmax_calibrated` and `all_calibrated`. After the library update none of these resolve. The import fails because the type is now a class with nested enums. The enum members have also been given PascalCase names.

The least disruptive fix is `using static API.VL53L1_SERIAL_COMMS_DLL`. Short references like `RoiMode` and `RangingMode` then still resolve without qualifying every use. The other view files are switching the same way, so this keeps them consistent. For the ROI check, the old quadrant mode maps onto `RoiMode.Roi2x2`. The ROI-count comparison against `m_sensorSystem.AutoCal.Data.RoiCount` still applies to every other mode. For the calibration property I map to the states the new enum offers, `XTalkCalibrated` and `OffsetCalibrated`. The old enum had three qualifying states and the new one has only these two. I'll adjust the comment to match, and I should check there is no later state that ought to count too.

Other files with the old names need the same treatment. These include the button message tables keyed on `CalState` and the `RangingMode`/`OutputMode` setters. A test should pin down three things. Data is valid in `Roi2x2` mode even when the stored ROI count differs. Other modes still require a matching count. The crosstalk property is true for `XTalkCalibrated` and `OffsetCalibrated` and false for `NoCalibration` and `RefSpadCalibrated`.